The JSON-backed wrapper models, NamedRate among them, decide equality by comparing JSON text while ignoring letter case, but they hash that text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today the wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Text that differs only in letter case, including inside values, counts as equal while usually hashing apart. The existing comments even admit this. That breaks the contract hash-based collections depend on. There are two ways to fix it: make the hash ignore case, or make Equals case-sensitive. I'll switch Equals to StringComparison.Ordinal. JSON keys and string values are case-sensitive, so treating "ABC" and "abc" as the same rate was wrong in the first place. The hash already stays as it is.

The comparison is still pure text, so whitespace and key order still matter. A typed NamedRate serializes with indentation and only matches when the layout lines up. That comment stays, minus "ignoring case", and the comment in GetHashCode about the mismatch goes. The same pattern appears in the other wrapper models, such as WorkloadPlacementSettings, SubMeterings and SubMeteringBill, so each gets the same treatment. Tests should check that case-differing JSON is now unequal, and that equal wrappers share a hash code.